Turning off four-wheel drive does nothing today: when the driver accelerates, the front wheels still get motor torque. With four-wheel drive off, only the rear wheels should be powered, so the setting has a real effect on how the car drives.

Right now the acceleration path clears brake torque and then sets motorTorque to power on all four colliders, indexes 0 through 3. After that, an isFourWheelDrive block sets colliders 0 and 1 to power again, and its comment even notes that it repeats the same value. The flag therefore has no effect: the front wheels are always driven. The simplest fix is to set the front wheels' motorTorque to 0 in the shared path and leave the existing isFourWheelDrive block as the only place that gives them power. I'll also rewrite its comment to match. Setting them to zero explicitly, rather than just not touching them, matters because a value left over from four-wheel-drive mode would otherwise stay on the wheel.

The fire-truck driving test should run both with and without the fourwheeldrive preference. After accelerating, the rear-left wheel should read 18 and the front-left wheel should read 18 times the flag, so 0 when four-wheel drive is off. The existing front-left check after braking should be scaled the same way.